When several hostages see the player at once, they flee in the same direction and end up clumped together. They should spread apart from each other while fleeing, so the group scatters and is not trivially rounded up in one spot.

The flee behaviour tested in the HostageFleeTests class already makes a hostage that sees the player move away from them, and the existing test checks distance from the player and whether the hostage still sees the player. Nothing pins down how fleeing hostages relate to each other. Two hostages placed side by side will likely pick nearly identical escape vectors and stay bunched. The gap needs checking in the hostage movement code, which probably needs a separation term among nearby hostages added to the flee direction, rather than just more randomness, so that the spread is deterministic and testable.

For the test, I enter Level1 and take the leftmost hostage by x. I instantiate a copy one unit to its right, then teleport the player to (-11.5, 2) so both are in sight, and run for 0.5 seconds. The assertion is that the two end up more than 2 units apart, which confirms they actively separate instead of only moving away from the player.